Saved courseware data fails to load on machines whose system locale uses a comma as the decimal separator, such as German or French Windows. Popup button positions and scales are stored as text like "(1.5,0.2,3.0)". Parsing this depends on the current locale, so it throws or gives wrong values. The data should load the same way on every locale.

Right now the button-data parsing strips the enclosing characters from each position string and splits it on commas. It then calls float.Parse on each part with no format provider. float.Parse uses the thread's current culture. Under a culture where "." is not the decimal separator, "1.5" either fails to parse or is read as the wrong number. The data is written with "." as the separator, and commas already serve as the component separator, so the format is fixed and invariant by nature. I want to pass CultureInfo.InvariantCulture to each of the three float.Parse calls for btnLocalPos and the three for btnLocalScale. Forcing the thread culture globally would also work, but it would change behavior elsewhere, so explicit per-call providers are the narrower choice.

The same pattern exists in the other data file: ToV3, the view-point parser for camdis and movetime, and the FloatRange parser. Those need the same treatment in this change, or loading still fails in places. Any remaining parse calls in the project still need a look. A test should run these parsers under a comma-decimal culture such as de-DE and check that strings like "(1.5,0.3,2)" give exact float components.